Subclasses of the frame-sync fight controller that use a different fight window must override the whole server timeline handler just to redirect the countdown. That duplicates the play-mode check and the rounding rule. Subclasses should only need to say which window shows the countdown.

Right now OnServerTimeLineChange is protected virtual. It checks that mode is RunMode.Play, rounds the time up with Mathf.CeilToInt so the display never shows 0 while time is left, and pushes the result to RtsFrameSyncFightWindow. The PVSZ subclass overrides the whole method only to target PVSZFightWindow instead. So it carries its own copy of the mode check, the rounding and the comment, and the two copies can drift apart. The part that really varies is only the window.

I'll make OnServerTimeLineChange non-virtual so the Play gate and the ceil rounding live in one place. The window call moves into a new protected virtual RefleshCountDown(int) that takes the already-rounded seconds. The PVSZ class then overrides only that. Other subclasses that override OnServerTimeLineChange would stop compiling, so I still need to search for them. A test should check two things: in Play mode the subclass window gets the ceiling value, for example 0.2 shows as 1, and outside Play mode nothing is shown.